Offline downloads can report success when the data is incomplete or broken. A damaged inspectorate package or stand-record package is still treated as a finished download: the district stays saved, but its data is not usable. In map extent downloads, tiles that fail to fetch are skipped, and a failed write to the tile store is only logged. In both cases the extent is kept with missing tiles, or with none. Any of these failures should end as a failed download that the user sees, and no half-filled district or extent should stay behind.

Today the inspectorate path saves the inspectorate with SaveInspectorateAsync, then calls Unzip and DeleteZipFile with nothing guarding them. The branch on InspectorateCd "79" makes the same Unzip call either way. The stand-record path calls Unzip(fileName) the same unguarded way. In the tile loop, each GetTileAsync(...).Result sits in a try whose catch only logs. A failed tile never enters tilesBuffer, so the stored set can be smaller than the computed tile list and still count as success. InsertTilesAsync deletes and inserts inside a try that only logs. It also calls CloseAsync only on the success path, so a failed insert leaves the connection open.

The cause is the same in every case: errors are swallowed where they happen, and the caller never learns that anything went wrong. For the packages, I wrap the Unzip calls in a try/catch. On failure I delete the zip, because it is damaged and should not linger. Then I invoke _afterDownloadingError with the inspectorate and break out, the same way other download failures end. I need to check two things here. First, that Unzip really throws after it logs, and does not swallow the error itself. Second, that the error handler removes the district that was already saved, since the save happens before the unzip. I leave the duplicated "79" branch as it is, because changing it is not part of this fix.

I could add validation so that corrupt packages are caught before unpacking. That would duplicate work Unzip already does, so I let Unzip's exception be the signal. For tiles, I could count the tiles stored and compare that count with the expected list. Rethrowing from the catch is simpler, and it stops the download at the first failure instead of fetching the rest for nothing. Because the fetch goes through .Result, the rethrown exception is probably an AggregateException. I need to confirm that DownloadExtent catches it and reports it as an error, not as a crash.

In InsertTilesAsync I move GetAsyncConnection out of the try so the connection is in scope for a finally block that always closes it. I also rethrow after logging, so the caller reports the failure. One side effect: if opening the connection throws, this method no longer logs it, and the error goes straight to the caller. I accept that, and the caller's handling still needs a look. Note that DeleteAllAsync runs before the insert. If the insert then fails, the old tiles are already gone, so the extent has to be reported as failed, not kept.

Tests should cover four cases. A corrupt inspectorate zip should invoke the error callback, leave no zip file behind, and leave no saved district. The stand-record path should behave the same way. A single failing tile fetch should fail the extent download, with no extent left stored. A failure in InsertAllAsync should reach the caller as an error, and the connection should still be closed.